The bubble test in S2Tests keeps the allowed fish counts for each bubble in an array named `kinds`. The values are counts, not kinds, so the name misleads anyone reading or extending the test. The test should say what it checks.

In OnlyTheBubbleWithTheTargetCountStartsTheCurtainAndLoadsOrderScene, each bubble name (paopaoSprite, midPaoSprite, rightPaoSprite) lines up with one inner array of `kinds`. The loop reads each bubble's value from `PaoEntity.GetFishCount()`, asserts that it is one of that bubble's allowed values, and asserts that the transform has `count + 1` children. So the arrays list the allowed fish counts per bubble, yet the name `kinds` suggests fish types. Renaming it to `counts` makes the name match the `count` it is compared against. The logic stays the same, and I prefer this to adding a comment next to the wrong name.

Nothing else in the method changes. The seed loop, the index pairing between `names` and the arrays, and the target check stay as they are. The test should still pin down the same three things: each bubble's count comes from its own set, the child count is one more than the fish count, and the right-hand bubble is eventually found holding the target. A quick search for other uses of `kinds` in the file is worth doing, though it is probably local to this method.